The weapon and artifact managers that the test harness builds are given made-up per-level prices, weapon and powder values, and sell and powder percents. The game server's account data has its own figures for these. Tests of selling, dismantling and levelling therefore check numbers that the server would never use. The managers should carry the server's prices and percents so that item economics in tests agree with the real game.

Right now the GameStart setup fills WeaponDataManager with made-up step tables. price is Steps(50, 10), weaponValue and powderValue are Steps(8, 100) and Steps(8, 10), and sellPercent and powderPercent are Inspector(50) and Inspector(10). MagicDataManager repeats the same powder table and percent on its own. Those numbers only need to run, so any test that sells or turns an item into powder ends up checking invented values. The fix is to read them from GameServer.Account: WeaponLevelPrice, WeaponValue, PowderValue, SellPercent and PowderPercent. Both managers then share one source, and the copy in MagicDataManager can no longer drift from the weapon one. The comment should say the prices are the server's.

I am leaving needExp, gradeUpPrices and fcExpPercent on their plain values, because this task is about prices. I still need to check that the Account arrays have the length and indexing the managers expect. The old weaponValue and powderValue tables had 8 entries, one per grade. I also need to check that the percents are ints that Inspector accepts, and that GameServer.Account already exists when this setup runs. A test should sell a weapon and dismantle an artifact, then assert the gold and powder amounts come out of the server's tables.